When the controller is switched from gauge to absolute, the target should become the gauge target plus the atmosphere the barometer reads. Today a barometer's own reading is reinterpreted by the pressure type it arrives as, so the absolute target comes out wrong.

The pressure variable code converts each incoming reading with PressureHelper.ConvertPType from the type it arrives as (pType) into InnerRange.PType, using Atmosphere_kPa. For a BPM barometer that is circular. Its value is the atmosphere, so converting it as gauge or absolute shifts it by atmosphere again. Every gauge-to-absolute conversion then uses a wrong atmosphere. The fix is to leave a barometer's reading as it stands, keyed on the module category containing "BPM". Special-casing the conversion helper instead would affect every channel.

I want a controller test that pins the user-visible effect. It controls to 100 gauge and clones the ControlOption so the shared one is not mutated. It sets Absolute and asserts that SetControlOption succeeds. It then checks that TargetPressure is 201.325 within 0.01, which assumes the fixture barometer reads 101.325 kPa, and waits for the measured pressure to reach it too. The fixture is shared, so a finally block restores Gauge and waits until PressureType reports Gauge. Otherwise later tests would run in absolute mode.